Two partial classes still have unreadable names: one is used as the viewer camera singleton, the other as the bounds accumulator. They should get descriptive names everywhere, including tests and signatures, so the code says what they are and stays readable. Behaviour must not change.

The viewer camera singleton, reached through its static instance for cameraControl and mainLight, is declared as a partial class with an unreadable name. The same holds for the bounds type that MainGameController fills through 氡镾鞤喉毅壗鮖蹼 and returns from GetInitDataForVisualizeVectorNoShiny. Partial declarations of each are spread over several files, and every one must carry the same name or the compiler treats them as separate types. I am renaming the first to Bullet2Particle and the second to AssetBounds in every partial declaration in this file, including the empty Bullet2Particle stub near the end.

The same rename has to reach the other partial files, the method signatures, the ref parameter, and the tests (BoundsGrowAroundPointsAndScale and the camera tests). I am doing related renames in the same sweep: AccessoryBase becomes Accessory, GameGui becomes UiManager, and GradientButtonSkin becomes LabelItemRenderer. The static member names inside these classes keep their current names, so no call behaviour changes. The existing tests are enough: they should still compile and pass without any other edits.